The layout alignment enum members for GridLayoutHAlignment and GridLayoutVAlignment are spelled in all caps (FILL, CENTER, RIGHT, LEFT). That breaks the usual C# naming convention. Every screen that builds a grid layout should use the Pascal-case member names, so the UI code compiles and reads consistently.

Right now this global config panel lays out WaveformModeControl and JobSpace_Y_Control with GridData. Each one gets a horizontal alignment of FILL, a vertical alignment of CENTER, grabs horizontal space and spans 2 columns. The WaveformModeControl placement only happens when waveformList is non-empty. The alignment members are being renamed to Pascal case, Fill and Center, so these uppercase references will probably stop compiling. The only change needed here is the member names. The arguments, spans and condition stay the same, so the layout behaves as before.

I'm doing a straight rename instead of keeping uppercase aliases. Aliases would leave two spellings in use. The same substitution is needed everywhere GridData is built with these alignment members, including the calibration, PWC tools, job config and main custom-control screens, and in fully qualified forms like myUI.GridLayoutHAlignment. Left, Right and Center on the horizontal enum also need the update. A clean build of the whole solution is the real check. A layout test could confirm that both controls still span 2 columns and fill horizontally.